The replay camera computes how far the tracked player is through its collider volume. The value is only right when the camera looks along the world X axis. For any other facing it is skewed, so camera placement during replays is wrong. The normalization should follow the camera's actual forward direction.

Right now `normalizedDistance` is the dot product of the camera-to-player offset with `transform.forward`. That is a distance along the camera's view direction. It is then shifted by `sizeHalf.x` and divided by `size.x`, which are the collider bounds' extent and size on world X only. When the camera faces along Z, or at an angle, the offset is measured on one axis and normalized by the length of a different axis. The 0–1 range then no longer matches the volume.

I want to project the bounds onto the forward direction instead. I take the component-wise absolute value of `transform.forward` and dot it with the extents and with the size. For an axis-aligned forward, this picks exactly that axis's half-length and length. For a diagonal forward, it gives the projected half-length and length of the axis-aligned bounds box along that direction, which is the span the forward distance can cover. The absolute values are needed so negative forward components don't cancel or flip the sign of the span. Rotating the camera in the opposite direction gives the same range. Since `bounds` is world-axis-aligned, this stays consistent with the box it reports.

A test should place the camera facing world Z over a box collider that is longer in Z than in X. Check that a player at the near face gives 0, the centre gives 0.5 and the far face gives 1. Also check that a camera facing X still gives the same values as before.